The performance business-logic classes are full of redundant casts: a property that already exposes Value is first cast to ExtendDataType, the plan object is cast to BaseBussinessItem before being passed on, and the generated code is cast to StringEX before its Value is read. This makes the long SQL-building lines hard to read and review, and hides what they actually do. I want these casts dropped throughout the performance BL code while keeping the behaviour exactly the same. That means the same SQL text, the same generated temporary key and the same validation result.

In the plan class, three statements build SQL from the plan key by writing ((ExtendDataType)this.PlanPK).Value. The first selects the distinct departments of the plan's tables, the second reads vCheckObject from hr_pf_PfTable, and the third updates vDepartment and nCheckObject on hr_pf_Plan. Further down, at line 833, the same class already writes new GuidEX(this.PlanPK.Value) with no cast, so PlanPK exposes Value directly and the cast adds nothing but noise. The same pattern repeats in other places. KPISPManager.Check receives (BaseBussinessItem)this, and the temporary key in the copy path is read as ((StringEX)CodeAutoGener.GenCode(...)).Value. The grade-result, score-validation and calculation-schema classes do the same thing to fields, GetAttrib results and GUID properties.

The casts look like a habit rather than a need. I plan to remove them and leave everything else on each line as it is. That means EscapeQuote, SqlValue and SqlEscape stay, the Replace("'", "''") calls stay, and the ToUpper and Trim used for hashtable keys stay, so the strings produced do not change. I am not rewriting the string concatenation into parameters or adding a helper. That would change the emitted SQL, and it belongs in separate work. The goal here is purely readability with identical output.

There are two ways removing a cast could quietly change behaviour, and I need to rule out both before trusting the edit. The first is member hiding. If the declared type of PlanPK, of the items' fields, or of whatever GenCode returns declares its own Value with new rather than override, then casting to the base type selects a different member, and dropping the cast would switch to the derived one. I still need to look at how Value is declared on ExtendDataType and its subclasses. The second is overload resolution. If KPISPManager.Check has overloads beyond one taking BaseBussinessItem, passing this without the cast could bind to a more specific overload. I need to check the Check signatures. For GenCode, the cast to StringEX is probably an identity or widening conversion, but I should confirm its return type before relying on that.

The change has to be applied consistently across the whole BL project, not just this file. The other classes in the namespace carry the same pattern, including the ((ExtendDataType)(vGradeResult.Value)).Value form in the score validation. After the edit, a full build has to succeed with no new warnings about ambiguous calls.

A test should pin down that the SQL strings are unchanged for a given plan key, including one containing a quote. It should also confirm that TempGUID still receives the generated code for PF0202 with today's date, and that Check still returns the same success or failure for a plan. For the collection classes, a test should check that keys are still stored upper-cased, so lookups by ObjectID keep working.